The row import code in the Excel import controller is noisy. It keeps fetching `row.Cells` again and again within the same row. It reads cell values into `obj` only to throw them away, and at the end of one import method it reads a cell it never uses. It also wraps an integer progress percentage in a needless conversion. All of this makes the column-walking logic hard to follow and draws "value assigned but never used" warnings. I want these import routines tidied so that each step plainly reads or skips a column. Imported values, error reporting and progress reporting must stay exactly as they are.

The import loop reports progress with `Convert.ToInt32(rowIndex * 100 / rowsCount)`. `ReportProgress` takes an int, so the expression can be passed as it is and the conversion adds nothing. Inside the per-row import method, several blocks begin with `cells = row.Cells` and then read `cells[colIndex++].Value`. `row` is the method's parameter and never changes within the call, so refetching it only adds clutter. I should still confirm that `cells` is set from `row.Cells` before the first of these blocks and is not pointed anywhere else in between. If it is, dropping the repeated assignments is a pure simplification.

The other noise sits at the ends of the methods. In one, the final step reads `obj = cells[colIndex++].Value`, and then nothing uses `obj` before `errors.ZaimportowanePozycje++` and the return. The point of that line is just to step over a column. In the second method, separator columns between the `Zakonczyly`, `Kontynuuja` and `Efektywnosc` pairs are skipped the same way. The last one even does an extra `row.Cells[colIndex].Value` read without advancing. In every case the value is discarded, so the intent is simply `colIndex++`. Writing it that way makes the column layout readable: a helper call consumes a column, and a bare increment skips one.

I could have kept the reads and added a comment, or pushed the skipping into a helper. But `Helper.SetTabIntValue` and `Helper.ParseTabDecimalValue` already advance `colIndex` by reference, so a plain increment matches how the rest of the code moves through columns. It also avoids inventing a new abstraction for a one-line step.

One edge case needs care. Indexing `cells` beyond the last populated column may behave differently in the spreadsheet library: it might create a cell or throw. If any of these discarded reads was acting as a bounds check, removing it changes behaviour on short rows. I should check how the library handles such an index before I treat the reads as pure dead code. The rows that work today will import identically. `colIndex` ends at the same value as before, because the stray non-advancing read never moved it.

Elsewhere in the same project, the helper class gets the same treatment. That means shorter `TypeConverter` names, float literals instead of casts, and dropping unused locals like `kolumnNumer`. To verify, I would import a representative worksheet and check that the imported positions, the `errors` contents including `ZaimportowanePozycje` and `Cancelled`, and the reported progress percentages match what the code produces now. A row shorter than the expected column count is worth including to pin down the boundary behaviour.